When a party heading into a myth raid has more soldiers than the raid allows, slot batching keeps far too few of them in their original grids. It should keep the strongest ones up to the batch limit, so players don't lose valid placements for their best soldiers.

The slot-batch code sorts the soldiers' total fight powers in ascending order. When the count exceeds nMaxBatchCount, it uses sortList[nMaxBatchCount] as the cutoff and keeps everyone at or above it. In an ascending list, that index only marks the top nMaxBatchCount when the count is exactly twice the limit. The doc example [5,1,9,3] with a max of 2 happens to be that case, which probably hid the bug. With 13 soldiers and a limit that is likely 12, the cutoff lands on the single strongest soldier, so almost everyone is dropped. The right cutoff index is Count - nMaxBatchCount, which selects the nMaxBatchCount strongest. Soldiers that tie the cutoff are still kept, so the result can exceed the limit. I'll say so in the summary.

For the test, I'll put thirteen soldiers with distinct ascending powers (10+i) into a party myth raid and click slot batch 0. After a few frames I'll assert that soldier 909 is placed. Under the old cutoff that mid-ranked soldier is dropped; under the new one it is kept.